The NameValueCollection extensions cannot turn a collection back into a URL query string. Callers have to hand-roll encoding and joining, and they get repeated keys or nameless entries wrong. I want a serialization that HttpUtility.ParseQueryString reads back to the same entries.

The extensions class already parses values out of a NameValueCollection, with helpers like ParseInt, but nothing goes the other way. I will add an extension method next to those helpers that walks AllKeys and pulls every value per key with GetValues, not the indexer. The indexer would join multiple values with commas, and ParseQueryString could not split them back apart. Each value becomes its own name=value pair, and the pairs are joined with '&'. Names and values go through HttpUtility.UrlEncode, which uses UTF-8 by default.

Edge cases. A key whose GetValues is null is skipped. A null value becomes an empty string. A null name, which ParseQueryString produces for entries without '=', is written as the bare value so that it round-trips.

Tests should round-trip repeated keys, nameless values, and characters that need encoding such as '&', '=', spaces and non-ASCII.